This item-editing view model no longer builds against the current shared code. The done, item-deleted and item-modified callback types now live inside a `Delegates` type in the `Shared.Delegates` namespace, so the short `Delegates.X` references here no longer resolve. The suggested-retail-price values read from the item's print helper also seem to have changed type. The file should compile again and keep the same behaviour: option editors still report back through `OnOptionDone`, and the item's done, deleted and modified callbacks keep working. The file also carries several `using` directives it no longer needs.

Right now the view model declares `OnDone`, `OnItemDeleted` and `OnItemModified` with types written as `Delegates.OnDoneDelegate` and similar. It also wires option views with `new Delegates.OnDoneDelegate(OnOptionDone)` in two places: the async path that pushes an options view cell's page, and the later method that pushes an option view. Elsewhere the code imports `using static Shared.Delegates.Delegates;` and names `OnDoneDelegate`, `OnBackDelegate` and `OnItemModifiedDelegate` directly. So the delegate types are nested in a `Delegates` type inside the `Shared.Delegates` namespace. From this file's namespace, `Delegates.` reaches the namespace, not that type, so the old references no longer resolve.

I could follow the other files and add `using static Shared.Delegates.Delegates;`, then use bare names. That is workable, but this class already has members named `OnDone` and `OnItemModified`, and bare `OnDoneDelegate` names sitting next to them would read less clearly. I'll keep the qualified style this file already uses and write `Delegates.Delegates.OnDoneDelegate` and the like. That changes the least and leaves the property names and signatures as they are. The constructor also reads `SRP1`, `SRP2` and `SRP3` from `item.PrintHelper` into `int` locals. Those properties now probably return strings, so the locals become `string`. The comment says the values are read but never used. I'll keep the reads rather than remove them, so any side effects of the getters stay as they are. Whether the reads can go is a separate question.

While I'm here, I'll drop the `using` directives for messaging, dialogs, popup views, button factories, popups and error. This file doesn't appear to use them anymore. I still need to confirm that nothing in the unseen parts of the file depends on them, because a missing extension method would only show up at build time.

No other edits are needed in this file. The compiler will tell me if any other `Delegates.` reference remains. A test, or at least a manual pass, should confirm three things. First, finishing an option editor opened from either path still calls `OnOptionDone`. Second, the item's `OnDone`, `OnItemDeleted` and `OnItemModified` handlers still fire when assigned from outside. Third, constructing the view model for an item whose print helper has empty or missing SRP values does not throw.